The lobby tests take longer and say more than they need to. Several tests each start a server and connect clients to check things that one session could cover. Player counting and the start-when-ready rule sit in separate tests that repeat the same setup. Some assertions check the same thing twice. The object-building boilerplate is wordier than in the other scene test files, which are being tightened too.

I want a shorter lobby suite that still covers the same behaviour:
- listing and unlisting the game
- chat appearing and disappearing
- players joining and leaving
- player number and team applying only to the local player
- start waiting for every client to be ready
- a failed connection leaving the host list alone

It should also start fewer servers.

Today every lobby test builds its `ConnectMasterServer` through `Get<ConnectMasterServer>(Make(...))`, passing the component type next to `NetworkView`. The shared setup is being reduced to a single `Add<T>(name, extra types)` call that creates the object and returns the typed component. I'll use that in the `Lobby` helper so this file reads like the other scene tests. `Listed` takes the port as an argument but is only ever called with the test's own `port` field. I'll make it an instance method with no parameter.

The main cost is that two tests each start a server and open a TCP client. `PlayersAreCountedAsTheyComeAndGoAndNumberedOnlyHere` checks counting and then the number/team callbacks. `StartLoadsTheBattleOnlyWhenEveryClientIsReady` connects a client again just to test readiness. I'll fold them into one session with two clients, one that stays and one that leaves. I wait until `playerCount` reaches 3, close the leaver, wait for 2, and check that the master server's listing shows 2 connected players. That covers joining and leaving in a single run.

The remaining client then drives the readiness check. I'll loop over (not ready, no level) and (ready, "Battle2"): set readiness, click Start, run a frame, assert `Application.loadedLevelName`, then mark ready again. The first pass's closing `Ready(true)` is redundant with the second pass's own call, but it keeps the loop body uniform. The old `Ready(true)` followed by `Ready(false)` toggle goes away. A plain `Ready(false)` should be enough to block the start, but that depends on how `Ready` records state, so I'll confirm the first iteration really fails for the right reason. The first pass asserts an empty level name, which relies on the level name starting empty in each test; I'll check the base setup provides that. Unregistering the host before the loop keeps the listing from outliving the test, as the old test did at its end.

The number/team check doesn't need clients at all, so it moves to the end of the start-server test, after disconnect. I set `Info.playerNumber` to 1 and send a number for `NetworkPlayer(5)`, which must be ignored. I send a team for `Network.player`, which must apply, then assert (1, 2). This covers one call per case, where the old loop ran both calls for both players, but it still pins that only the local player's values change.

Elsewhere in that test I'll pair the peer type with the listed game name in one assertion. I'll check chat by its window on screen rather than by looking up the component. After disconnect I assert both the listing and the chat component are gone together.

In the connection-failed test, I'll drop the checks on `Network.peerType` and on the host text still showing. The host is already asserted on screen just before the click. What matters there is the logged "ConnectionFailed" and the chat and host-list cleanup that follows, which stay. Nothing in the lobby code itself changes. The helper has to exist in the shared scene test base, and the battle, info and login tests move to it too. I'll run the whole suite to make sure the merged tests still each fail on the behaviour they name.